The dealer screen does nothing yet. Opening it from a promotion, either the best-car promo or the special promo, throws a not-implemented error, and there is no way to browse or buy cars. Players need to flip through the cars on sale for the tiers they have unlocked. For each car they should see its name, tier, stock stats and either its price, a countdown while it is being delivered, or a mark that they already own it. Buying should charge the player, start the delivery, and offer to wait or skip the wait, as upgrades do.

Today the pane has only two public methods, SetForBestPromoForce and SetForSpecialPromo, and both throw NotImplementedException. Anything that routes a promotion to the dealer crashes there. There is no browsing, buying or delivery state either. The upgrade pane is getting the same treatment alongside this, with a price button, a delivery button group, a DeliveryWindow and a polling Update. I want the dealer to follow that shape so both screens behave alike.

The set of cars on sale I compute on demand rather than caching. It is every car in GameData.instance.cars that has any price and whose tier is at most RaceManager.Instance.ClampedUnlockedTier. Computing it fresh means a newly unlocked tier shows up the next time the list is read, with no invalidation to manage. I track the shown car by id, not by index, because indices shift as tiers unlock. If the id is unset or no longer in the list, the pane falls back to the first car. Next and previous wrap with a modulo that adds the count first, so stepping back from the first car lands on the last. This relies on the list never being empty, and I still need to check that the game data guarantees at least one priced car in the lowest unlocked tier.

Refresh shows the car in the showcase and sets the name and tier label. It builds a stock CarParams for that id so the stats and rating reflect the car as sold, not any upgrades. The stat bounds are set for the car's tier so the bars compare within a tier. The three states come from the player's copy of the car. With no copy, the price button shows. With a copy whose deliveryEnd is set, the delivery group shows the seconds left, using CarManager.SecondsLeft, and a skip price from GameData.instance.upgrades.GetSkipPrice. With a copy that has been delivered, the owned group shows. Update only re-runs Refresh while the delivery group is visible and the delivery has finished, so it does not rebuild every frame.

Buying checks PlayerData.CanSpendResources before anything else. On failure it raises the insufficient-funds popup, choosing Cash when the player's cash is below the cash part of the price and Premium otherwise. On success it calls BuyCar with free set to false and reports the CarBought tutorial event. It then asks CarManager to show the delivery confirmation for that car with no upgrade type. Skipping a running delivery reopens the same confirmation. CarManager has to provide ShowDeliveryConfirmation and SecondsLeft, and BuyCar has to record the delivery end, so those belong to the same piece of work.

For the promos, SetForBestPromoForce asks PromotionManager for the best normal promo car. If there is one it selects that car, otherwise it keeps the current one, and it refreshes either way. SetForSpecialPromo does the same and then turns on the special promo group. Moving to another car or hiding the pane turns that group off again, so the banner never sits over the wrong car. Showing the pane puts the showcase in dealer mode and turns it on, and hiding turns it off. Init initialises the DeliveryWindow.

Tests should pin down several behaviours. The list must filter by both price and unlocked tier, and wrapping must work in both directions. An unaffordable car must stay unbought and raise the popup with the right currency. A bought car must show the countdown and then switch to owned once its delivery ends. A missing best promo car must leave the current selection in place without throwing.